The overtime repository's sort options and filter members have confusing names. One sort option is misspelled, "Empolyee". Another, StartDate, actually sorts by the overtime date column and needs a comment to explain that. The filter's Employee and EzReason collections read like single objects, but they are lists of employee numbers and reason ids. I want each name to say what it refers to, in line with the naming used in the other repositories. The SQL that gets generated must not change, so callers only have to pick up the new names.

Right now the sort map links OverTimeSortEnumeration.Empolyee to [Emp_No] and OverTimeSortEnumeration.StartDate to [OverDate]. There is a comment because a reader would expect StartDate to mean StartTime. In the search builder, filter.Employee and filter.EzReason are checked with CollectionHelper.IsCollectionNotNullOrEmpty. Each value is turned into text with ToString and joined with ", ". The result becomes a literal IN list on [Emp_No] or [EzReasonId]. The behaviour is fine. Only the names mislead, and they don't match the sibling repositories, which are moving to EmployeeNumber, EmployeeNumbers and Ids-style names.

I'm renaming the members so they describe what they hold: EmployeeNumber and OverDate on the sort enum, EmployeeNumbers and EzReasonIds on the filter. I'm not keeping the old members as aliases, because two names for the same thing would bring the confusion back. The column strings, the null-or-empty guards and the literal IN construction all stay exactly as they are. Empty or missing collections still add no condition.

The enum and filter class definitions have to change along with this, and so does every caller that builds the filter or picks a sort option. The compiler will catch those. What I still need to look at is whether either enum is bound or stored by name, for example from request parameters or saved settings. If it is, the old strings would stop parsing with no compile error. Tests should check that EmployeeNumber maps to [Emp_No] and OverDate to [OverDate]. They should also check that EmployeeNumbers and EzReasonIds produce the same IN clauses as before, and that empty lists add nothing.